The permission checks around `Public.Class1.HasAccessIUD` should read as plain yes/no tests everywhere. Today every caller wraps the result in `Convert.ToBoolean`, including the factor form that sets `goNew`/`goEdit` for each `factorType`. The wrapping is noise and hides what the check returns.

The wanted outcome is that callers treat `HasAccessIUD` as a boolean directly, in this form and in the other forms across the solution. Every access key and every allow/deny decision must stay exactly as it is. Users should see no change in who may create or edit which document type.

For each document type, this form decides whether the user may create new entries and whether they may edit existing ones. The types are foroosh, bkhadamatcarfix, kharid, bkharid, bforoosh, pamani, damani and pishfactorforoosh. For each one it asks `Public.Class1.HasAccessIUD` about a key built as "mainform" plus the type plus "new", and about a second key ending in "Edit". It then sets `this.goNew` and `this.goEdit` to true or false. Every one of those calls is passed through `Convert.ToBoolean` before the `if` evaluates it.

That conversion suggests the helper's result was not trusted to be a bool. The intent is for `HasAccessIUD` to be used as a boolean predicate directly. The conversion then adds nothing and makes each condition harder to read. I should confirm the helper's declared return type before relying on this. If it returns a bool, the bare call compiles as an `if` condition. If it still returns something looser, the compiler will reject the bare call, and I will know the helper itself has to be settled first.

I could go further and collapse each if/else into a single assignment, so `goNew` takes the helper's result directly. That would be tidier. But it reshapes every block, and the other forms use the same if/else pattern. I prefer to strip only the conversion and leave the control flow alone. The access keys and the branches stay character-for-character the same, and a reviewer only has to check that the argument string is unchanged. Any broader tidying can come separately.

I have to consider edge cases in the old behaviour that might disappear. `Convert.ToBoolean` on a null object yields false. On a string it parses "True" or "False" and throws for anything else. If `HasAccessIUD` returns a bool, none of those paths can arise, so nothing is lost. This block sits inside a try, so an exception from the helper behaves as before. One form also compares the result `== true`, and that still works on a bool. I should also check `factorType` values outside the listed eight: they touch neither flag, and that stays as it is.

The same wrapping appears in many places, and all of them need the same treatment so the codebase reads consistently:
- the sales factor form in Selletra
- delete handlers in Khazaneh for sayerDaramadha and hazineh
- the contacts delete in CRM
- the products delete in Reports.SelleTra and in CyleNia.CarDossiers
- the pishfactor form in WindowsFormsControlLibrary1, which calls `Class1` unqualified
- the products save in this same namespace

Some call sites spell it `System.Convert.ToBoolean`. Others negate it, as in the refusal checks that show the "not allowed" message. I will search for every `HasAccessIUD` call, not just the plain form, so that no wrapped variant is left behind.

For tests, the main thing to pin down is that behaviour is identical. For each of the eight factor types, with the new key granted or denied and the edit key granted or denied, `goNew` and `goEdit` must mirror exactly what `HasAccessIUD` reports for that type's keys. A check that the key strings passed are unchanged would catch a slip while editing. In the delete and save handlers, a denied user should still get only the refusal message, and a permitted user should still reach the action.